When the store's skin offer is opened and closed, the skins popup can go on showing that offer's price for paid skins opened afterwards. Opening a paid skin's popup should always show that skin's own price, including when paging to the next skin.

In SkinsPopupController, the setup for each skin toggles the install button and resets priceText.color to white. It never writes the paid skin's price into priceText.text. So whatever text was last put there stays. Probably the store's SkinButton flow reuses this popup and writes its own offer price, and a later tap on a tile shows that stale value. The fix is to set priceText.text from precio whenever the skin is pago. That sits next to the colour reset, so every path through the setup, including Next(), refreshes the text. For free or month skins I leave the text alone, because the price isn't the relevant thing there. Whatever else those cases show still needs a look.

The test in SkinsTests pins the regression. It opens the store and its skin offer, closes both, taps tile 2 and expects "1000". It then presses Next and expects "1500", so the per-skin price is checked both on first open and after paging.